ConvertToTDRDevice is hard to read because of its local names. The parameter is called tDRRow, with an odd capitalisation. The Tektronix and Campbell locals carry a trailing "1" (tektronix1502C1, campbellTDR1001), so the Campbell one reads like a model number. I want the parameter and these locals renamed to plain, consistent names. The method's behaviour must not change at all. This is a readability cleanup of a method that maps every stored device row into a device object, and it should make later real changes to that mapping easier to review.

ConvertToTDRDevice takes a TDRDB.TDRRow, casts its TDRModelId to TDRDeviceType, and switches on the result. For Tektronix1502C, CampbellTDR100, Virtual and TraseSystem it builds the matching device, copies columns from the row onto it, and assigns it to device. Any other id falls to default. The mapping is correct as far as I am concerned here. The problem is purely naming. The parameter is tDRRow, a clumsy casing of "TDR row". Two of the four branch locals end in a stray 1: tektronix1502C1 and campbellTDR1001. The Virtual and Trase branches already use clean names, virtualTDR and traseTDR, so the method is inconsistent with itself.

I'll rename the parameter to tdrRow and the locals to tektronix1502C and campbellTDR100. That matches the style the other two branches already use. Renaming is safe here because the parameter name is local to a private method. Callers pass it positionally, so nothing outside the method binds to the name, though I'll still grep for named-argument uses to be sure. A broader refactor is tempting, since the same roughly ten assignments (Id, Name, SerialNumber, CursorPosition, VelocityOfPropagation, min/max cursor, wave points, units, PulseSlopeConstant) repeat across every branch and could move into a shared helper on GenericTDR. I'm deliberately not doing that now. Mixing structural change into a rename makes the review much harder and risks changing behaviour. The rename alone keeps the change mechanically checkable.

I have to watch name collisions with the new local names. Inside case TDRDeviceType.Tektronix1502C, declaring a local named tektronix1502C is fine in C#. The type reference uses the qualified TDRDevices.Tektronix1502C and the unqualified constructor new Tektronix1502C(), and identifier casing differs (lowercase t versus uppercase T), so they don't shadow each other. The same holds for campbellTDR100 against CampbellTDR100. Switch sections share one scope for declarations, so all four locals must stay distinct from each other. They do. The existing comments stay accurate after the rename. These include the float narrowing via Convert.ToSingle, the ZeroOffset going through Convert.ToUInt32 and throwing OverflowException on negative values, the enum cast, and Campbell's reuse of the noise filter and distance-between-samples columns.

I'm intentionally leaving the column property names alone, even though they contain the misspelling "Defalut" (WaveRetrievalDelayDefalutValue, NoiseFilterDefalutValue and so on). They come from the typed dataset TDRDB. Fixing them would mean changing the schema definition and probably the database columns, which is outside a local rename. Every member access after the rename must resolve to exactly the same property as before. A single missed occurrence of tDRRow would fail to compile, so the compiler guards most of it.

Nothing else in the project should need to change, because everything renamed is private to this method. I'll do a full build to confirm, and check that no reflection or serialization depends on local names. That's unlikely for locals and a private parameter.

For tests, the value is in pinning behaviour so the rename is provably neutral. I'd check that a row per model id yields the right concrete type with Id, Name and SerialNumber copied. SerialNumber should stay unset when IsSerialNumberNull is true. For Tektronix, DistancePerDivision should come from GetDistancePerDivisionIndex. For Campbell, WaveformAveraging should come from the noise filter column and WindowLength from distance-between-samples. An unknown model id should still return null.